Today a correction in Cor.CBUS_Settings only applies when its OpModeKey exactly equals the exploded setting's key. A correction that covers several modes, keyed like "HQ;MQ", matches nothing and is silently ignored. One such correction should apply to each mode it lists, so it need not be duplicated per mode.

The merge loop walks the exploded settings and, for each one, scans Cor.CBUS_Settings. It requires equal Name and `zendenixCbusType.OpModeKey == corCbusType.OpModeKey`. On a match it copies the coefficients that are Specified and always overwrites Value. Once the settings are exploded, each carries a single mode key. So a correction keyed "HQ;MQ" never equals anything and drops out with the other unmatched corrections. I keep the exact-equality test, so single-key and null-key behaviour stays as it is. I add a second test: split the correction's key on ';' and check whether the setting's key is among the parts. I guard against a null key before splitting.

A test should check that an "HQ;MQ" correction updates both the HQ and MQ settings of that Name, and leaves other modes alone. It should also check that "HQ;MQ" does not match a setting keyed "Q". Splitting on ';' gives whole tokens, so a substring check would wrongly match there. I also update the summary comment to describe the multi-mode key.